The key collection's method for recomputing keys after a change is spelled "UpadateKeys". The typo makes it hard to find and easy to get wrong when overriding or calling it, and it clashes with the correctly spelled public UpdateKeys next to it. It should be named UpdateKeys everywhere, with no change in behaviour.

Right now the collection declares a protected internal virtual UpadateKeys. The collection calls it after a key's value or time changes, and after insert, remove and clear completes. When the collection is empty it sets pParentAnimation.pDuration to 0 and returns. A derived collection in another file overrides it and calls it from its indexer setter and a value-change handler. A public UpdateKeys on the owning class forwards to keys.UpadateKeys. So there is a correct spelling on the outer type and a misspelled one underneath, and that mismatch is the whole problem.

I'm renaming it outright instead of adding a correctly named alias. An alias would leave two virtuals, and overrides could attach to the wrong one. The override has to be renamed at the same time, or it no longer matches a virtual and the build fails. Every call site, including the forwarding public method, has to be updated too. Any subclass outside the assembly that overrides the old name will break, so that still needs a look. A check should confirm the build passes and that adding or clearing keys still dispatches to the override and updates the duration as before.